The JSON helper's methods all share single-letter names like A, a and b, and they are told apart only by overload. At call sites such as loading and saving the sharing settings, nobody can see whether a call parses, serializes, reads a string field or writes a file. The methods should have descriptive names so the settings code and other callers read clearly, with no change in behaviour.

In the settings constructor, the default file writer is `JsonHelper.A`, and so are parsing the stored text and reading the "server" and "output" strings, and later the updated dictionary is serialized with `JsonHelper.A` before `writeFile`. Which method each call hits depends only on its argument types. That works, but a reader has to work out the overloads to know that one call writes to disk and another turns a dictionary into text.

I will give each overload a distinct name: `DeserializeJson`, `SerializeJson`, `GetString` and `WriteAllTextAtomic`. Elsewhere, `a` becomes `GetLong` and `b` becomes `GetObjectList`. It has to be one rename across every caller, and the other files using the helper change along with this one. I am keeping the structure as it is. The null check on the parsed settings, the blank-output first-run logic, and the rule that a failed write leaves the in-memory state untouched stay exactly as they are. Assigning `WriteAllTextAtomic` to `writeFile` as a method group still needs a look: its signature must keep matching the delegate. The build is the main check. Existing tests for load, first-run detection and save should pass unchanged.